The player-controller tests build the hero without the "Player" tag that the game's scenes give it, so they run against a player unlike the real one. Enemy tests and player tests each build the hero and its spawn point in their own way, and these copies have already drifted apart. Both suites should get the same properly tagged hero.

Right now each test class builds its hero by hand. It creates a "Spawn" GameObject at some position, makes an inactive "HRO" object through Inactive, adds a Controller2D, points spawnPoint at the spawn transform, and then sets it active. EnemyTests also sets hero.tag = "Player". PlayerTests does not, so anything in Controller2D or its neighbours that looks the player up by tag probably acts differently there than in a real scene. The fix is to put this setup in one place on SceneTest, as a static helper that takes the spawn position and returns the Controller2D. EnemyTests can then take .gameObject from it, and PlayerTests can keep the controller as it is.

The order of steps matters. The tag and spawnPoint have to be set while the object is still inactive, before the component's start-up code runs. That is why the helper keeps the Inactive/activate pattern and does not use a plain new GameObject. Each suite keeps its own spawn position. A test should pin down that the hero is tagged "Player" and that it starts at its spawn point in both suites.